The view-filter windows pass the project's connection explicitly every time they build a SQL query. This ties each call site to the project object and repeats the same plumbing everywhere. Queries should run without the caller supplying a connection, so this dialog code stops depending on oProject.Connection.

In the filter selection window, saving the selected filters first runs a delete through SQLQuery with oProject.Connection, cSQL and aPara. If that fails, the method stops early and lHasChanged stays set. When lFirst shows that at least one value tuple was collected, the method then runs the insert the same way with cInsertSQL and aInsertValues. The admin detail window does the same for its delete, rename, clone, load and insert statements. The only reason these windows reach into oProject here is to hand over its connection. I am dropping that argument so the query uses the connection it resolves for itself. I am not looking up the connection locally and passing it in, because that would keep the coupling that this work is meant to remove.

The SQL text, the parameters, the false flag, the Success checks and the Close calls all stay the same, so control flow does not change. What needs a look is whether the SQLQuery constructor without a connection picks up the same connection that oProject.Connection returned. If any project can hold more than one connection, it could pick a different one. A test should save a filter selection and confirm that the delete and insert reach the same database as before. It should also confirm that a failed delete still skips the insert and leaves lHasChanged set.